The challan-to-sale report picks its date range from the two date pickers' displayed text. It cuts that text into pieces and rebuilds it as a month/day/year literal inside the query. If the pickers show dates in any layout other than day/month/year, the filter is wrong or fails outright. The company filter is also pasted in as text. I want the report to filter on the dates actually picked and on the user's company as real values. The results should be the same whatever the display format, matching how the cash book and voucher screens are being reworked.

Today `btnshow_Click` builds `d1` and `d2` by calling `Substring(3, 2)`, `Substring(0, 2)` and `Substring(6, 4)` on `dtfromdate.Text` and `dttodate.Text`. That hard-codes the assumption that the picker displays dd/MM/yyyy, then swaps the parts into an Access-style `#...#` literal. For users who are not id 1, it also appends `Val(txtofficeid.Text)` straight into the WHERE clause. Any change in the picker's custom format or the machine's regional settings silently breaks the range. The string juggling is the root cause, and the picker already holds a proper date in `Value`.

I'll replace the literals with positional `?` placeholders and pass `dtfromdate.Value.Date` and `dttodate.Value.Date` in a list to `cmn.load_datatable`. This follows the same pattern being applied in DailyCashBook and CashVoucherReprint, so the reports stay consistent. I won't just fix the substring offsets, because that keeps the format dependency. The company condition is optional, so I'll build the list alongside the string and add the office id only inside the same `CInt(txtUsrId.Text) <> 1` branch. Placeholders are positional, so the order must be from-date, to-date, then company. The ORDER BY and the rest of the select stay as they are. The `load_datatable` overload that takes a value list is used elsewhere too, but I should still check how it maps `Object` values to parameter types, such as the Double from `Val` and a Date.

Taking `.Date` keeps the bounds at midnight, which matches the old literals. So the inclusive `<=` behaves as before for date-only stored values. A test should cover a range whose endpoints hold rows, to confirm both bounds are inclusive. It should also run for a non-admin user, to check that the company filter binds in the right position, and under a non-dd/MM display format, to show the range no longer depends on the text.